The parameter and local variable names in the TextCompressor class are misleading. Several methods take a parameter called tmpHexString, yet the value is base64 text or plain text and never hex. Buffers are named productResult. The streams are called zlibStream, but they are GZip streams. These names make the compress and decompress helpers hard to read and easy to misuse, because a caller reading a signature can't tell what kind of input it expects. Rename the parameters and locals so each name says what the value really is. Behaviour and public method names must stay exactly as they are.

TextCompressor wraps a few encodings. CompressToBase64 and DecompressFromBase64 convert between a string and base64 through CompressBytes and DecompressBytes. CompressToStream returns a rewound stream of the compressed bytes. DecompressStreamToText and InflateFromBase64 handle the reverse paths. CompressBytes writes the input length as 4 bytes from BitConverter, then GZip-compresses the payload after that prefix. DecompressBytes reads those 4 bytes back and loops on Read until it has uncompressedSize bytes or the stream returns 0. The logic is fine. The names are the problem.

The names lie. DecompressFromBase64 and CompressToStream both call their parameter tmpHexString, but the first gets base64 and the second gets arbitrary text. Nothing in the class uses hex. InflateFromBase64 takes tmp_data, CompressToBase64 takes str, and DecompressStreamToText takes streamData. The byte arrays returned by CompressBytes and DecompressBytes are all called productResult, and in GunzipFileToFile the same name is used for a SharpZipLib GZipInputStream. The variables named zlibStream and zlibMemory hold a System.IO.Compression GZipStream and its backing MemoryStream. Anyone maintaining this could reasonably assume the format is zlib, and that matters when someone tries to decode the data elsewhere.

I will rename and nothing more. Parameters become base64 or text according to what they hold, and compressedStream for DecompressStreamToText. productResult becomes compressedBytes or decompressedBytes depending on direction, or gzipStream where it is a stream. The memory streams become input and output, lengthMemory becomes lengthBytes, and arrayData becomes compressedBytes. I considered also changing the method names, or replacing the manual 4-byte prefix with a clearer helper. Method names are part of the public surface and callers use them, so they stay. Restructuring the read loop or the framing would mix a behavioural change into what should be a review-at-a-glance cleanup, so I leave it alone. I also leave InflateToText and the TextDecoder usage untouched.

Parameter renames on public static methods matter to callers that pass named arguments, such as DecompressFromBase64(tmpHexString: ...). Source using those names would stop compiling, although binary compatibility is unaffected. I need to search the solution for named-argument calls to these methods and update any I find. Inside each method I must make sure every use of an old name is replaced consistently. In DecompressBytes, the input stream is both read for the size prefix and handed to the GZipStream, so both references must point to the renamed input. In CompressBytes the GZipStream wraps output and output.ToArray() is read after the inner using block closes. That ordering has to stay as it is, because the gzip footer only reaches the memory stream when the compressor is disposed.

There are no new edge cases, since control flow is unchanged. Empty input still produces a 4-byte zero prefix followed by an empty gzip body. DecompressBytes still trusts the prefix for the buffer size. CompressToStream still sets Position to 0 before returning.

Tests should confirm that behaviour is preserved. A round trip through CompressToBase64 then DecompressFromBase64 must return the original string, including non-ASCII UTF-8 text and the empty string. CompressToStream followed by DecompressStreamToText should round-trip as well. CompressBytes output should still start with the little-endian length from BitConverter, and DecompressBytes should accept data produced before the rename. If existing tests cover these paths, running them unchanged is the main check.